Several cell-building methods in the infection table code follow the same wordy pattern. They build a td element, store it in a local named lCell, and on the next line return that local. The same store-then-return habit, and the declare-as-null-then-assign habit, shows up elsewhere in the codebase. It adds noise, makes the methods longer than they need to be, and gets flagged by style analysis. The methods should return the built element directly. Their behaviour and the markup they produce must stay exactly the same.

In this file several small methods end the same way. The one that builds an empty cell with the "Absatz" paragraph and a single-space span does it. So do CreateInfectionPathogenCell, the method that wraps the infection name link in a paragraph, and the method that reads the Ambulance cleanup value. Each creates an XElement for "td" in the Xhtml namespace around a paragraph, assigns it to lCell, and returns lCell right away. The local is never read, changed or logged in between. It adds nothing but a line. I intend to return the new XElement directly. This is the same cleanup I am applying in other classes, where redundant temporaries like myGeometry or a null-initialised list assigned on the next line get folded away.

I am not trying anything larger. The code suggests I could fold lSpan and lParagraph into one nested constructor call, or pull the repeated "td wrapping a p" shape into a shared helper. Those locals still help, though. In the empty cell the comments explain why the span holds a space. In the link cell the comments describe the href format with the double colon. Nesting everything would push those explanations away from the code they describe. A helper is a separate refactor, and it goes beyond removing a store that serves no purpose.

The evaluation order and the resulting elements stay the same. The Ambulance cell still throws when the Ambulance child is missing, just as its comment says. The change does not touch the call sites or the method signatures. For tests, I would pin down the exact XHTML output of each cell builder. That means namespace, element names, the class attribute on the empty paragraph, the href text built from theInfectionName, and the span contents. It also means the Ambulance case still throws on a missing element. Any existing output comparison should pass without changes.